Camera setup and movement misbehave in a few ways. A camera dummy whose name has no FOV part is accepted with a -90 placeholder FOV. FOVs of 180 or more are accepted even though the projection can't use them. A new camera whose first waypoint is rejected crashes in Init instead of failing cleanly. And when one update moves the camera far enough, it steps past a waypoint without ever coming within 0.1 of it and keeps drifting. Waypoints should need a real FOV strictly between 0 and 180. A failed first waypoint should make Init return false without crashing. Long steps should still arrive.

Today `AddWayPoint(ModelBone, ModelBone)` starts with `bFOVValid = true` and sets `WP.m_fFov` to -90. It only parses the name when the name splits into at least five '_' parts. A name without that fifth part never touches the flag, so the waypoint is added with -90 as its FOV. When the fifth part is parsed, the check is `> 0 && < 360`. A perspective projection can't take 180 degrees or more, so values such as 359 get through and later break the projection. The other overload, which takes an explicit `fFov`, uses the same 360 bound before falling back to `m_fFOV`.

I'll start the flag at false, so only a successfully parsed FOV can make a waypoint valid. I'll tighten both bounds to an exclusive `> 0 && < 180`. In the explicit-FOV overload, an out-of-range value still falls back to the current FOV rather than rejecting the waypoint. Only the bound changes there.

A rejected first waypoint makes a crash in `Init` reachable. It calls `AddWayPoint` and then assigns `m_LastWayPoint = m_aWayPoints[0]` unconditionally. That relies on the list being non-empty. On a fresh camera whose first dummy is rejected, the list is empty and the indexing throws. I'll guard the assignment on `Count > 0`, so a rejected first waypoint leaves the list empty and `Init` returns false. Keeping "index 0 is the first waypoint ever added" is unchanged. A later rejected call on an already populated camera still reads the original first waypoint.

In `Update`, each frame moves position and target by the segment vector times `fElapsedSec * m_fMovingSpeed`. Arrival is detected only when `Vector3.Distance(m_v3fPosition, v3fCurrentPos) < 0.1f`. With a big enough step, the camera jumps from short of the waypoint to beyond it and never meets that test. Raising the tolerance would only move the problem to a larger step size. Instead I'll also treat the camera as arrived once its distance from `m_LastWayPoint.m_v3fPosition` is at least the length of the segment. Motion runs along the segment from the last waypoint, so that is exactly "gone the whole way or past it". In the branch that moves on to the next waypoint, I'll snap position and target onto `v3fCurrentPos` and `v3fCurrentTarget` first. Then the overshoot doesn't leak into the next leg, and `m_LastWayPoint` records the true waypoint rather than the overshot point. The single-waypoint full-circle branch I'll leave as it is. A zero-length segment now counts as arrived at once, which seems right.

The same overshoot check appears in the other movers, which test their own distance to target against 0.1. They should get the matching "distance from origin ≥ segment length" test and a snap to the target, so paths behave alike across the game. Anything that builds camera dummies without a FOV suffix will now have those waypoints rejected. Level data probably needs a look for such names.

Tests should pin the new bounds: 179 accepted, 180 and 0 rejected, and a name with no fifth part rejected. They should also check that a fresh camera whose first waypoint is rejected returns false from `Init` without throwing, and keeps its default FOV. For motion, a path test with large time steps should confirm the camera lands exactly on each waypoint and continues round the loop, rather than drifting past.